The check descriptions in MotorUtility are named ImageDescription1 through ImageDescription6. The names say nothing about which check each one explains, so a reader must count positions to see which text goes with which check. Each description should be named after the check it describes.

In the servo selection code, a `checks` array lists six labels: 惯量比, 最大转速, 平均负载, 摩擦转矩, 最大转矩 and 保持转矩. A parallel `descriptions` array is filled from MotorUtility.ImageDescription1 to ImageDescription6, and the loop pairs them by index. Each property returns Chinese or English text depending on Lang.IsChinese. The texts are plainly about inertia ratio, max speed, average load, friction torque and maximum torque, and the sixth follows the 保持转矩 label. The numbered names hide this, so any reordering or addition can mismatch text and label without anyone noticing.

I am renaming the properties in MotorUtility to InertiaRatioDescription, MaxSpeedDescription, AverageLoadDescription, FrictionTorqueDescription, MaxTorqueDescription and HoldingTorqueDescription, and updating this array to match. I am keeping the array order and the loop as they are, so behaviour stays the same. Because the properties are internal, any other callers of the old names in the project will fail to compile, which makes them easy to find and fix.